The screenshot taker's TexturePath compares the builder tray layout mode against a different enum than the rest of the project now uses for that value. It needs to use the shared layout-mode enum so the file compiles. iPad captures must still go to the iPad folder and every other mode to the iPhone folder.

Right now TexturePath in MapScreenShotTakerView compares Global.Device.BuilderTrayLayoutMode against Global.eBuilderTrayLayoutMode.IPAD and returns TEXTURE_PATH_IPAD on a match, otherwise TEXTURE_PATH_IPHONE. The other call sites I'm updating compare the same property against GameEnums.eBuilderTrayLayoutMode.IPAD_MODE. Across the codebase that property is checked against several different enums, some of them under other names such as TrayLayoutMode.IPAD or ScaleToDevice.eLayoutMode.LAYOUT_IPAD. This file needs to match as well, or it won't compile once the property's type is settled.

The fix is the same as everywhere else. I'll compare against GameEnums.eBuilderTrayLayoutMode.IPAD_MODE and leave the ternary alone. IPHONE_MODE and any other non-iPad mode should still land in the iPhone folder, as the doc comment says. I shouldn't add an explicit IPHONE_MODE branch, because that would change the fallback. A quick check should confirm that an iPad-mode device resolves to TEXTURE_PATH_IPAD and every other mode resolves to TEXTURE_PATH_IPHONE.